The behavior-tree task that walks a role toward its current prop target is hard to read. Its OnUpdate uses a scratch Vector3Int called temp for two jobs: collecting the cells between the role and the start cell, and building the path. It also uses a bool called b for the check on whether the first path cell lies straight ahead in the facing direction. I'd like these locals to have names that say what they hold, so the straight-ahead rule and the path walk read clearly. Behavior must not change. The same cleanup is going through the sibling AI tasks.

Right now OnUpdate declares a single Vector3Int temp near the top. It is used in two places. First, it starts at _roleComponent.currentCellPos and steps through RectMapHelper.GetNeighbor in currentInputDir, one cell at a time, until it reaches start, adding each cell to near along the way. Later it is reset to currentCellPos and compared with list[0]. If the x values match, it checks y against Up or Down; if the y values match, it checks x against Left or Right. That sets b. When b is true, the same stepping fills _path up to list[0], and then list is appended. When b is false, the existing comment says the target is dropped. The logic works, but temp and b say nothing about what they mean, so a reader has to trace every branch to learn that b means "the first path cell is straight ahead in the facing direction."

I'm going to rename rather than restructure. temp becomes cell, since it always holds a grid cell being walked. b becomes isStraightAhead, which matches the comment above the check. I thought about extracting the four-way direction check into a helper, or giving each loop its own scoped variable. But the role-chasing task has the same shape, and I want the two to stay parallel with this pass kept purely mechanical. A refactor that spans both is better done separately. Keeping one shared variable also means I don't have to reason about whether either loop depends on the value the other leaves behind.

For edge cases, nothing moves. The strict comparisons (< and >) stay as they are. The Up/Down and Left/Right pairings stay as they are. The reset of cell to currentCellPos before the second walk stays. The while loops still rely on GetNeighbor eventually landing on start or list[0], which is the same assumption as before. Because the name cell is new to this method, I need to check it doesn't shadow a field or another local in OnUpdate. The compiler will catch a clash with another local, but not a field shadowed by the new local.

Other edits belong to the same sweep: the identical rename in the role-target task, arg becoming direction in the random-turn tasks, and the map component's field renames. No callers reference these locals. For a test, a fixed setup is enough: a role at a known cell facing Up, with list[0] on the same x and a higher y. It should produce the same _path as before, and a list[0] behind the role should still be rejected. Mostly this is a compile-and-play check.